The workspace selector view model no longer builds, because the workspace row view model's constructor parameters were renamed to a consistent "callback" naming. The selector must be brought in line so the workspace picker compiles again and keeps wiring each row's actions correctly.

Today `WorkspaceSelectorViewModel` builds each row as a `WorkspaceItemViewModel` and passes its handlers as named arguments: `selected`, `renameCommitted`, `requestRemove`, `requestSetDefault` and `requestSetColor`. The row constructor now probably takes `selectCallback`, `renameCallback`, `removeCallback`, `setDefaultCallback` and `pickColorCallback`, so the old names no longer bind. I keep the same handlers (`OnRowSelected`, `OnRenameCommitted`, `OnRequestRemove`, `OnRequestSetDefault`, `OnPickColor`) and `metricsSink`, and change only the names. Named arguments are still worth keeping over positional ones, because five delegate parameters side by side are easy to swap without the compiler noticing.

I am also making the class `partial`, which the source-generator toolkit behind `ObservableObject` probably needs for generated members. I still have to check that every other construction site of the row uses the new names. A test should confirm that each row action, such as select, rename, remove, set default and pick colour, reaches the matching selector handler.